Several test classes each keep their own copy of the same UI-click helper, which sends OnPress down, OnPress up and OnClick to a named GameObject. In TileEnemyTests it should use the single shared helper so that the click behaviour is defined in one place and cannot drift between copies.

TileEnemyTests declares a private static Click that finds a GameObject by name and sends it OnPress(true), OnPress(false) and OnClick with DontRequireReceiver. StartOnLevel4 uses it for "PlayStart" and "btn_Start". PiecesTests has an identical Click, and EffectTriggerTests had one too. Once PiecesTests exposes Click as internal, this file can call PiecesTests.Click and drop its own copy. Both test classes are in the Game.Tests namespace, and I expect them to be in the same assembly, so internal access is enough.

I am not moving StartOnLevel4's launcher-and-menu sequence into PiecesTests.Play. That method plays until a condition holds, but this test stops after the start button, sets RevertMap fields directly, and places the ball on level4 itself, so only the click is reused here. The three messages and their order stay exactly the same. No behaviour changes, so no new test is needed. The existing tile and enemy tests in this file should pass as they do now.